The UltraGrid interop declarations refer to OLE font and picture types through a `StdType` namespace. They should instead use the standard OLE automation types (`StdFont`, `StdPicture`, `OLE_HANDLE`, `OLE_COLOR`). Then the wrappers bind to the usual OLE type library, and callers can pass those types directly without a separate mapping.

In this file, the grid's `let_Font` takes its parameter as `StdType.StdFont`, marshalled as an interface under DispId -512. The same `StdType` prefix appears in the sibling interop files. There it shows up in `Font` properties, in `let_MouseIcon`, `let_PictureBackground` and `let_PreviewWindowIcon`, in a `using StdType;` directive, and in the `ComAliasName` strings for `hWnd`, `hWndEdit` and `RowConnectorColor`. The ActiveX host also casts to it when it converts a managed `Font` for the control. I want all of these to name the `stdole` namespace, which is where the standard OLE types live. I am only changing the namespace qualifier. The attributes, DispIds and marshalling stay as they are, so the COM contract does not change.

The rename has to be consistent. If `let_Font` here says `stdole.StdFont` while an interface or the Ax wrapper still says `StdType`, the build breaks, or the cast in the Font setter stops matching. I also need to update the `ComAliasName` string literals, because the compiler will not catch those. Files I have not opened may still use `StdType`, so a project-wide search is worth doing. A test should assign a `System.Drawing.Font` through the Ax wrapper and read it back, and should check that MouseIcon and PictureBackground still accept pictures.